Player input should come only from swipes. Today the arrow keys also steer the runner: Left and Right move it, Up speeds it up and Down slows it down. A pressed key also wins over a swipe that ends in the same frame. The game should answer only to swipes, so the command each frame is whatever swipe ended that frame, or nothing. The class summary should say so too.

Right now PlayerInput works out the frame's event once, and it stays None while the game is paused. When it does run, it reads a swipe and an arrow key. It uses the key if it is not None and falls back to the swipe otherwise. ReadKey maps GetKeyDown on LeftArrow, RightArrow, UpArrow and DownArrow to MoveLeft, MoveRight, SpeedUp and SlowDown. Since swipes are meant to be the only input, I am deleting ReadKey and setting _currentEvent straight from ReadSwipe. I could have kept ReadKey behind a switch, but nothing asks for keyboard control, and a switch would just keep the old priority logic alive.

The pause check earlier in the method stays as it is, so a paused frame still gives None. The class summary needs its wording changed so it no longer mentions arrow keys. I should also search the project for any other code or documentation that assumes arrow keys work, because none of it would hold after this. A test should check that an arrow key with no swipe gives None, and that a swipe gives the same event as before whatever keys are held down.